The tree control's node Tag is becoming a general object, so that trees built on other kinds of data, such as a product tree, can use it. This form still treats Tag as if it always exposes the file-tree item members (tag, Name, IpPath, CheckState), so it no longer compiles against the control. The form needs updating so it builds again and behaves exactly as before. That covers the right-click unchecking rules for roots, files and shortcuts, the cascading un-ticks, collecting checked items into the upload list, and the node name lookup.

Today this form reads members straight off a node's Tag. It uses tn.Tag.tag to tell a "null" root from a "0" file. It uses tn.Tag.Name to skip ".lnk" shortcuts, tn.Tag.IpPath for the permission lookup in GetSonDirInfo and for GetfileIdByPath, and tn.Tag.CheckState to read and clear ticks. The helpers CancelParentCheckd and CancelCheckd walk up and down the tree and clear CheckState. GetCheckd registers each checked node through InsertUPloadDocuments and builds "id;0;path" or "id;1;path" entries. The name accessor returns node.Tag.Name for anything that is not a RootItem.

All of that only compiles while Tag is statically typed as the shared base item. The control is being loosened so a node can carry any object, which is probably what lets a product tree reuse it. Once Tag is an object, every member access here breaks. Other forms in the project probably hit the same problem and need the same treatment. That still needs a look across the project, not only in this file.

The simplest fix that keeps behaviour identical is to cast Tag to BaseItem at each use. I could use "as BaseItem" with null guards, or hoist one typed local per method. The guards would quietly change behaviour: a node with a foreign Tag would be skipped instead of failing loudly, and nothing in this form expects such nodes. Every item this tree builds is probably BaseItem-derived (FileItem, RootItem and folders), so a direct cast should never fail. I'm keeping the cast inline at each site so the edit stays mechanical and easy to check against the old logic. A local variable would read better, but it would touch more structure in a sensitive event handler.

On edge cases, the type checks "tnode.Tag is FileItem" and "node.Tag is RootItem" work fine on an object and stay as they are. CancelParentCheckd already tests tn.Parent.Tag != null before casting, and casting null yields null, so that guard still means what it did. In the mouse handler, the first condition casts before reading .tag. If a node had no Tag at all, the read would throw a null reference exception just as it did before, so nothing new is introduced there. The shortcut test still looks only at the text after the last '.'. The GetCheckd logic also stays as it is: it calls InsertUPloadDocuments before the duplicate and Drive_id checks, and its list strings are unchanged.

Beyond this file, the companion forms that handle the same tree (the other check-handling form and the main drive view's menu handlers) need the same casts. That includes reading IpPath, tag and typetag. The control library change itself comes with this, along with any new tree model that now fills Tag with its own items.

For testing, the key check is that the project builds and the behaviour is unchanged. Checking a root node in this tree should clear its ancestors and its descendants. Checking a ".lnk" file should leave it unchecked. A file should stay ticked only when the permission row exists, permBottom is at least 32 and the state and record conditions allow it. GetCheckd should produce the same "id;type;path" strings and skip duplicates and Drive_id. The name accessor should return null for the root and the item's Name otherwise.